When a lead scan is finished and the lead retrieval server cannot be reached, for example because of a timeout or a lost connection, the scan is not shown as failed. The scanner should see a failed lead, and the error should be reported.

In ScanViewModel.LeadRetrievalAsync, the existing code calls NotifyLeadRetrievalFailure only when the server answers and that answer counts as a failure. A finally block resets IsBusy. An exception from the HTTP call, such as a refused connection or a timeout, has no catch, so it skips the failure notification. IsLeadRetrievalFailure never becomes true, and the user gets no sign that the lead was lost. I'll add a catch for Exception that reports through App.ReportError, using the method name and the confirmation number as context, and then calls NotifyLeadRetrievalFailure. This puts the failure on the same path as a rejected lead. I'm catching broadly, rather than only HttpRequestException, because a timeout is probably a different exception type.

For the test, I'll extend the existing lead test in the same harness run. It points ApiSettings.ServerUrl at a local port that nothing listens on, scans GraceBadge, and waits for ShowScanNotesDialog. Then it runs FinishScanCommand and asserts that IsLeadRetrievalFailure becomes true.